Several scripts in the menu and gameplay code use throwaway or joke names for local variables and fields, such as `temp`, `lol`, `mycube2`, `minimini`, `me` and `dist`. These names hide what the values are for and make the code harder to read and maintain. Rename them to say what they hold, and drop redundant copies and casts, without changing behaviour.

In the main menu class, `temp` is a private string that `OnPlayerConnected` sets to "Connected", so it really holds the connection status. In `PlayLevelFromPlayerPage`, `lol` is the parent object of the clicked button, and it is compared against each level's `inGridObject`, so `clickedEntry` describes it. `PlayUserLevels` copies `index` into `levelInGridIndex` for no reason before passing it to `VK.LoadLevel`. I can pass `index` straight through. The `index > 0` guard stays as it is. Renaming the private field is local to this class. Anything else reading `temp` would have to be in this class, though I should still search to confirm nothing does.

The same cleanup fits other scripts. The sound helpers in `BallSoundController` use `mycube2` for a one-shot audio object, `BreakObject` uses `minimini` for debris pieces, `MusicController` uses `me` for its `UIToggle`, and `BallPhotonView` uses `dist` for what is really a scale factor. Calling `.gameObject` on a GameObject just returns the same object, so `Destroy` can take the variable directly. The cast around `Instantiate` before `Destroy` can also go. None of this should change runtime behaviour. A check should confirm that clicking a player-page level still loads the same index, and that the audio and debris objects are still destroyed after the same delays.